When a string value is sent to the unit in 8-byte chunks, the "chunks still to follow" count is one too high whenever the remaining length is an exact multiple of 8. The unit then expects a chunk that never arrives. Every chunk should report exactly how many chunks follow it.

Right now `StrLeaveCount` is `(val.Length - startPos) / 8`. For a length of 10 this works: the chunk at 0 gives 1 and the chunk at 8 gives 0. When the remainder divides evenly, it breaks. With a length of 16, the chunk at 0 reports 2 but only one chunk follows, and the chunk at 8 reports 1 when it is the last. A length of 8 reports 1 for its only chunk. The count is really the number of chunks after the current one, which is `ceil(remaining/8) - 1`. That equals `(remaining - 1) / 8` in integer division, so subtracting 1 before dividing fixes it without a ceiling helper. Lengths that are not a multiple of 8 give the same values as before, which is why the existing comment's example still holds once I update its arithmetic.

One edge case matters. If `remaining` were 0, the result would be 0 rather than negative, because C# integer division truncates -1/8 toward zero. The loop probably only runs while `startPos < val.Length`, but that is worth a look. A test should check the per-chunk counts for lengths 1, 8, 10 and 16.